When a player runs out of balls and declines to buy more, the game jumps straight to the failure screen. The failed round never has its score tallied, never sends its end-of-level analytics event, and never counts as an attempt in the player's progression. Declining should go through the same end-of-round bookkeeping as any other ending, then show the failure screen without errors.

Today `HandleHudGuiBallsCanceledNeedMoreBallsEvent` calls `ChangeState(State.ShowingGameOver)` directly. The comment in the `ShowingOutOfBalls` case describes that same shortcut. Other round endings probably pass through `ShowingGameOverStarted`, which likely finalises the score, fires the level-end analytics event and updates the progression entry before moving on to `ShowingGameOver`. Skipping it loses all of that for rounds lost this way. The simplest fix is to route the cancel handler into `ShowingGameOverStarted`, so there is one ending path, rather than copying the bookkeeping into the handler. The comment should be updated to match.

Sending failed rounds down that path exposes a second problem. The game-over screen's reward coroutine calls `Game.instance.GetObtainedExitRewards()`, which yields null for a failed round. It then reads `rewards.Count`, which would throw. I'll stop the coroutine early when the list is null. The "no rewards means width -140" case stays as it is.

The existing scoring test should collect a pin first, so the score is non-zero. It should then cancel and check right away that `finalTotalScore` is 10, that a `Level001_end` event with `reason=failed` and `deaths=1` was logged, and that the `Level001` entry is incomplete with one attempt. After that it should run until `ShowingGameOver` while capturing console output, and assert that no "Exception" text appears. The existing checks on the failure menu and the hidden balls HUD stay.